Some methods copy a parameter or query result into a second local variable and then use only the copy. This adds noise and makes readers wonder whether the alias matters. Remove these pointless aliases so the code reads directly, without changing any behaviour.

In LoadParagraphs(int chapter), the first line copies NowSpeakingItem into thisNowSpeakingItem, which is worth keeping because the property can change during the awaits. The next line copies chapter into c. An int parameter is already a local value, and nothing reassigns it, so c adds nothing. I'll pass chapter straight to GetChapterText and to the LoadParagraphs overload that takes the text. The same pattern appears in the pivot-4 query for deleted items. There, queryResult4 is just another name for result. I'll have the parent-folder filter use result directly.

Neither edit changes what runs: same arguments, same order, same early return when the chapter text is empty. A test only needs to confirm this. Loading a chapter should still produce the same paragraphs. The deleted-items view should still hide a child whose parent folder is in the same result, and show items whose ParentFolderId is null.